Two test classes each build an old-format style file by hand. They serialize a clsStyleInfo to XML and write the "JSS" header, the Int32 length and the XML block. Each copy has to track how SaveStyleFile lays out the head. I want one shared way to write that head while keeping the style's own version, so older-format tests stay consistent.

Today StyleFileTests and StartupTests each create a MemoryStream and serialize a clsStyleInfo with XmlSerializer. They then write the ASCII "JSS" marker, the XML length as an Int32 from BitConverter, and the XML bytes. The versions differ: StyleFileTests uses 1.0.1 and StartupTests uses 1.0.0. After that, StyleFileTests appends PNG sections while StartupTests stops. Only the head is the same in both, so that is the part to share.

I'll add a helper to the shared TestSupport module that takes the open stream and the style object. It serializes the style exactly as given and never forces the current version, because both tests depend on writing an old version on purpose. It only writes the head and leaves the stream open, so callers can keep appending PNG data. Both test classes then call it in place of their inline code. Their imports of XmlSerializer and MemoryStream may become unused and need a look. The existing tests already check the version handling: 1.0.1 loading and 1.0.0 being refused. They should behave the same after the switch.